When a communication action is created, it preselects the first device in the communication store, whatever its type. The action is meant for MIDI, so a non-MIDI device can end up selected. It should default to the first MIDI device available.

In the CommunicationAction constructor, once the communication store is known, DeviceID is set to the ID of communicationStore.Devices.FirstOrDefault(). The comment says the setter also sets DeviceType to MIDI. So if the first listed device is some other type, the action gets a MIDI device type paired with the ID of a non-MIDI device. The cause is that the choice of default never filters by type.

My fix is to pass a predicate to FirstOrDefault that keeps only devices whose Type is DeviceType.MIDI, and to update the comment to match. I'm choosing the filter over changing what the setter does, because the setter's behaviour is probably relied on elsewhere. If there are no MIDI devices, the null-conditional still yields a null DeviceID, the same as with an empty list today. The LinkProperties call stays untouched. A test should build a store whose first device is non-MIDI and a later one is MIDI, and check that the MIDI one is preselected. A second test should check that a store with no MIDI devices leaves DeviceID null.